Several UI test classes each contain their own copy of the same code that handles the checked-list selector dialog: find clbItems, tick the named items, then press OK. A shared helper in the common UI test module should replace these copies, so the copies cannot drift apart and tests read more simply.

In ReferenceTests, the dialog step after saving the method's references is an inline lambda. It finds the CheckedListBox "clbItems", checks the item at the index of "Journal: Jones 2001", and clicks "btnOK". JobsTests.NewProtocol has the same lambda with a loop over method GUIDs, each looked up to its Method_Name. ReportAndToolTests already keeps a private shared helper that does exactly this for a ParamArray of names. I am moving that helper into the public Ui module so every test class can use it. I delete the private copy and replace both inline lambdas with calls to it. I prefer this to leaving the helper in ReportAndToolTests and copying it again, because copies are what cause drift.

Behaviour stays the same. If a name is missing, IndexOf still returns -1 and SetItemChecked still fails, as before. For JobsTests I build the names by projecting the method GUIDs to Method_Name and calling ToArray. The existing assertions should pin this down: the reference test still expects the journal GUID to be the single linked reference after reload.